When a different seed type is dropped onto the tractor, the seeds already loaded go back to the player. When they don't fit in the inventory, the skill bar check only considers the item's current stack size, not the full loaded amount. So the game can decide the seeds fit when they don't. Separately, when seeds are taken partly from the inventory and partly from the skill bar, the skill bar loses the whole amount instead of just the shortfall, so the player loses extra items. Both checks should use the real amounts.

In the drop handler's "different seed" branch, the inventory is asked whether the full `contenidoactual` fits through `CanAddItemsToInventory`. The fallback, though, calls `COLECCIONSKILLBAR.CanAddItem(PrefabItem)`, and that method probably reads the amount from `PrefabItem.currentStackSize`. That value is whatever the dragged item happens to hold, not the loaded quantity. The skill bar check therefore answers a different question than the inventory check. I'll set `currentStackSize` to `contenidoactual`, query the skill bar, and restore the previous value right away, so nothing else sees the altered stack. The other option is a skill bar method that takes an amount, but the existing API seems to take only the item. Changing it would affect callers I haven't checked.

In `RestaItem`, the inventory's `RemoveItem` result is compared with the requested amount and then thrown away. On a shortfall, the skill bar is then asked to remove the full `totalitemasumar` again. This seems to rely on `RemoveItem` returning the count it actually removed; I should confirm that. I'll keep the returned value and ask the skill bar only for `totalitemasumar - quitadosinventario`. The subtraction can't underflow because it only runs when the removed count is below the total. The cast from float to uint stays as it is.

I'll update the comments on both spots to match. A test should check two things. First, loading N seeds with the inventory full and the skill bar holding fewer than N free slots should leave the destination as not-skillbar. Second, a removal split across inventory and skill bar should take exactly the remainder from the skill bar. The item's `currentStackSize` should also be unchanged after the check.